The comments above the test methods in the menu tests, and in the other test classes, begin with labels such as "Job 11:", "Job 12 rule:" or "Jobs 5 and 6 rule:". These numbers mean nothing to anyone reading the tests now, because nothing in the suite explains them. They clutter each description and make readers hunt for a reference that is not there. The comments should simply state the behaviour each test checks, in plain sentences. The test code and the assertions should stay exactly as they are.

Each test in the menu test class carries a short comment above its [Fact] that states the behaviour under test. One example is the daily screen counting down to midnight and showing today's word. Another is the resource pack popup growing in with the store's price. A third is the free gems panel paying 5 gems once per install. Every one of these comments starts with a "Job N:" or "Job N rule:" label. The prefix is an internal grouping number, and nothing in the test code uses it. It only adds noise in front of a sentence that already describes the test well.

I want to remove the prefix and keep the sentence, capitalising its first word so the comment reads as a normal sentence. "Job 11: the daily screen counts down…" becomes "The daily screen counts down…". "Job 12 rule: with no store price the labels keep their text" becomes "With no store price the labels keep their text". The "rule" variants matter just as much, because that word was part of the label, not part of the description. I drop it too.

I could keep some grouping by turning the job numbers into descriptive region names, or by adding xUnit traits. Both would add structure that nobody has asked for. The test names already carry the meaning, for example DailyTaskShowsTheCompletedDay and FreeGemsArePaidOncePerInstall, and the comments restate it in prose. Plain sentences are the smallest change that removes the opaque reference, and they also avoid touching how the tests are discovered or filtered.

I need to watch for comments that run over two lines. In several cases the sentence continues on the next comment line, for instance the daily reset rule about a missed day or a streak past the last reward, the Facebook popup going on to the death menu, and the free coins likes paying 750 coins. Only the first line holds the prefix, so I edit that line and leave the continuation alone, and the sentence stays whole. I also make sure no description is lost or reworded beyond the capital letter. The wording carries facts such as 750 coins, 5 gems and "once per install", and those must stay exact.

The same labels appear in the other test classes, so the cleanup has to reach them as well. DataTests has "Job 5", "Job 6", "Jobs 5 and 6 rule", "Job 24" and "Job 3 rule". PlayTests has Jobs 19 to 21. RunTests has Jobs 1 to 4, and there are probably more in files I have not opened yet. If I change only one file, the suite is left inconsistent. I should search the test sources for "Job " and "Jobs " at the start of a comment so I catch every one. I also need to check that no other comment or string uses the word in a real sense and gets changed by mistake.

None of this touches behaviour, so no new test applies. What I should confirm is that the test code, method names, attributes and assertions come out byte-for-byte the same, and that the suite still compiles and passes as before. A quick search afterwards should find no remaining "Job" prefixes in any test comment.